When the last charge of a boost is used, its button goes straight to the empty state even though the boost is still running. Players lose the active indicator for their final charge. The button should stay active until that boost ends, and only then show empty.

Right now AugButton picks its state by checking stackCount first: if the count is zero or below, it returns empty at once. Spending the last rampage charge drops the count to zero while AugManager still reports rampage as active. So the button skips the active state entirely. The cause is that stack count alone drives the empty check. I'll make that branch also require that AugManager.Instance.IsAugmentActive(myType) is false. That is the smallest fix and keeps the tutorial adjustment that precedes it. The other route would be special-casing inside the active-state code, but that still depends on which check runs first.

For the test, I set buttons[1].maxDuration = 5 so the boost runs long enough to see. After clicking boost_1 I assert the button is active. After the Eagle Eye section I assert rampage is no longer active and the button is empty. Then clicking it again should still open the IAB window. I'll probably also need to check that the duration countdown re-evaluates state once the boost expires.